The logging/utility class AppLog exposes several unrelated operations under the same opaque overloaded name `A`. In this file, one overload logs a raw network block and another parses an integer in a given base from HTTP status lines, Content-Length headers and chunk-size lines. At every call site it is unclear whether a call logs an error or parses a number. Callers should read plainly, with those two meanings told apart by name across the codebase.

Today this network code calls `b.AppLog.A` for two different jobs. It calls `A(LogCat.NETWORK_RAW, text)` to dump each block of raw data as ASCII. It calls `A(text, default, radix)` to turn text into an int, returning -1 on failure here. That parse covers the status code between the first and second space of the header, the Content-Length value (radix 10) and the chunk size (radix 16). The overloads only differ by argument types, so a reader has to work out which one runs. The plan is to give each meaning its own name and update callers. The raw dump becomes `Error`, and the number conversion becomes `ParseInt`.

Behaviour must not change. The fallback -1 and the radix stay as they are. The `< 0` checks and the `size == 0` terminator still rely on the same return values. Other callers elsewhere (ski settings, asset bundles, GUI helpers, persistence) need the same rename. I also need to look for any remaining `A` overloads that mean something else, such as the single-string one in the font loader, so I don't merge them by mistake. Tests should confirm that parsing decimal and hex sizes, and invalid input yielding -1, still behaves as before.